In the Crush the Fort single-player scenario, three things go wrong. A game that runs past an hour reports only the leftover minutes, so 75 minutes reads as 15 in the end-of-game figures. A game that ends, whether won or lost, can be added to the single-player game count a second time after it was already counted early on. The Leave Game button's icon does not turn between its two poses when hovered. The end-of-game time and stats should be accurate, and the hover feedback should work as intended.

The end-of-game calculation takes the elapsed time from startTime to now and reads span.Minutes. That is only the minutes part of the TimeSpan, so whole hours are dropped. I want the full elapsed minutes, so I use (int)span.TotalMinutes. The cast truncates, which matches how partial minutes were already ignored. The base SinglePlayerScenario and the Endless Waves scenario have the same problem and get the same fix.

Both the blue-victory and red-victory branches set loss and gameOver and then always add one to SinglePlayerGameCount. The game is probably also counted at an earlier point: the gj flag is tied to an 8-second mark. If so, every game that gets past that point is counted twice. I wrap each increment in a check on gj and set gj before incrementing. That way the increment happens at most once per game, whichever path reaches it first. I'd rather reuse the existing flag than add a second one, because two flags could disagree. I still need to confirm that the 8-second code really sets gj when it counts, and that gj starts false for a new game.

MainMenuOver and MainMenuOut build new Quaternion(0,0,180,0) and new Quaternion(0,0,90,0). Those numbers are raw quaternion components, not degrees. The vectors are not unit length, and after normalising both point the same way, (0,0,1,0), which is a half-turn about z. So the icon probably looks the same in both states. Quaternion.Euler(0,0,180) and Quaternion.Euler(0,0,90) give the intended angles. The base scenario, Endless Waves, and Levels 1, 3 and 4 have the same button code, so they change together. The comments that describe the old component-wise behaviour need rewording.

For tests, I'd check four things. A span of 75 minutes should give 75 minutes, not 15. A game that already passed the 8-second mark and then ends in either victory should leave SinglePlayerGameCount up by exactly one. A game that ends before that mark should still be counted once. Hovering and leaving the button should set the icon's z rotation to 180 and 90 degrees.